The red-packet fly animation in flyRedPackAnim throws a null reference error when no target object is assigned or the target has been destroyed. The animation should still run and finish cleanly in that case, just without the target's scale "bump", so the UI flow doesn't break.

Inside flyRedPackAnim, a DOTween Sequence is built. It appends a DOScale to 1.3 and then back to 1.0 on targetObj.transform, with no check on targetObj. Right after that, parentObj is already guarded with a null check. So when targetObj is unassigned or has been destroyed, reading .transform throws. The sequence then never completes, and whatever comes after the bump is lost. Unity's overloaded null comparison also catches destroyed objects, which makes a plain != null check enough.

I'll wrap both scale appends in a single null guard, matching the pattern already used for parentObj. The two tweens belong together, so it makes no sense to guard them separately. Other places that use targetObj, and its callers, probably need a look for the same assumption. A test should run the animation with targetObj null and confirm there is no exception and the sequence still plays out. It should also confirm the normal case still scales up and back.